In the purchase-procedure control form, choosing an entry from any of the lookup dropdowns (account, purchase type, currency, procedure, project, administrative site) can leave the box showing the wrong text. Instead of the entry's readable label, it may show a technical type name or some other internal representation of the list item. The chosen id is stored correctly, but the user sees nonsense and cannot confirm what they picked. After a selection, each dropdown should show the same label the list displays for that entry. The same fix is wanted in the other forms that use this pattern.

Each SelectionChangeCommitted handler in ControlloProceduraAcquisto follows one pattern. It exits early if SelectedValue is Nothing. It stores SelectedValue into a module variable such as C_TipoAcq, C_Valuta, C_Procedura, C_Conto, C_Progetto or C_SedeAmm. It then sets the combo's Text to SelectedItem.ToString, and finally, if an IsNt check passes, moves focus to the next control in the entry order, plus a call to Ridimensiona in the project handler.

The problem is that Text assignment. These combos are probably filled through a DataSource with DisplayMember and ValueMember, which is why SelectedValue yields an id. In that case SelectedItem is the bound row object, not a string. For a DataRowView, ToString returns the type name rather than the display column. So the box ends up showing something like "System.Data.DataRowView" while the stored id is fine. The cause is calling ToString on the item directly instead of asking the control how it renders that item.

Several fixes are possible. I could cast SelectedItem to DataRowView and read a named column, but that ties each handler to a column name and to one data source type. I could also drop the assignment, but the handlers deliberately set Text, and in other forms later code overwrites it with CaricaValore. Keeping the assignment and making it correct is the smaller change. ListControl.GetItemText is the better choice. It applies the combo's own DisplayMember and formatting to the item, so the text matches exactly what the dropdown list shows. It works whatever the binding type is, and it still returns the plain string when items are simple values. I will use it uniformly.

On edge cases: the Nothing guard on SelectedValue stays as it is, and the assignments to the C_ variables and the focus moves are untouched. If SelectedItem were somehow Nothing while SelectedValue is not, ToString would throw, whereas GetItemText probably yields empty text; that is worth confirming but not worth extra code. The same SelectedItem.ToString idiom appears in other forms, including I_IvaCorrispettivi, CespitiInserimento and a form with DCSedeAmm and DataCombo3. Some of those use With blocks or CDbl conversions. I will search the project for every remaining occurrence and convert each one the same way, so no form keeps the broken text. Where a handler later overwrites Text from CaricaValore, that later write still wins, and only the intermediate text improves.

A test should bind a combo to a DataTable with separate display and value columns, select a row, and raise SelectionChangeCommitted. It should then assert two things: that Text equals the display column value of that row, and that the corresponding C_ variable equals the row's value column. A second case with a plain list of strings should confirm the text still matches the item. That guards against GetItemText behaving differently for unbound lists.